The Android custom cells no longer compile against the current layouts and shared form-field enums. The view IDs and highlight values they look up have been renamed. InformationCell needs to follow those names so that its label, header, image and header-underline styling resolve and build again.

InformationCell looks up its views through Resource.Id.Information_Label, Information_HeaderLabel and Information_Image. It switches to header styling when _field.Highlight equals FormFieldHighlight.Header. These identifiers appear to have been renamed elsewhere. The layout IDs now follow a CellName-plus-role pattern, and the highlight enum uses upper-case members such as HEADER. The sibling cells (LinkCell, PickerDialogCell, DateCell, BoolCell) are being moved to the same scheme in the same pass.

I only rename the references: InformationCellText, InformationCellHeader, InformationCellImage, and FormFieldHighlight.HEADER. The logic stays as it is. Keeping the old names as aliases in the layout would bring back the inconsistency, so I don't. I still need to check that the InformationCell layout XML actually declares these three IDs, because FindViewById returns null for an ID the inflated layout doesn't contain. A test should inflate a header-highlighted cell and assert that all three views resolve and that the underline is applied.